The plot style installer logs through the plot configuration using opaque method names, so a reader cannot tell whether a message is informational or an error. Other callers in the project are moving to plainly named logging levels, and this class should follow so the whole code base uses one readable vocabulary. Each message should keep its text, its arguments and its level: the "no matching style entry" and "unsupported version" notices stay informational, and the caught exception stays an error with the exception attached. Nothing else in the class should change.

The installer calls `PlotPresentation.AppState.GetPlotConfig()` in five places to report trouble finding the plot style root. Four calls use `cxd` with a concatenated message and a 0 code: three for the "no entry matched" case, which logs the `plotStyles.Count` and the joined list from `ArrayHelper.bvt`, and one that appends `ver`. The catch block uses `cxg` with a message, the exception and 0. These names reveal nothing. The diagnostic logger, which is being updated in the same pass, shows the mapping: its level 1 or 2 branch uses `cxd` and its level 5 branch uses `cxg`. So `cxd` is the informational entry point and `cxg` is the error entry point.

I am renaming each call site in place: `cxd` becomes `Info` and `cxg` becomes `Error`. The argument lists stay exactly as they are. I am not adding a local helper or a logger field in this class, even though the `GetPlotConfig()` chain repeats many times. Every other call site on that chain in this pass keeps the chain and changes only the member name. Keeping the same shape means the whole set of edits can be checked mechanically against the logging class. `Error` has to accept both a (string, Exception, Integer) call here and an (Exception, Integer) call elsewhere, so I need to confirm that both overloads exist on whatever type `GetPlotConfig()` returns.

I still need to check which class that return type actually is. `Logger2` has a comment saying its wrapper names do not match the levels written underneath. If `GetPlotConfig()` returns that wrapper, the new names could read as more meaningful than they really are. This rename leaves routing untouched. Any mismatch belongs in its own change, not silently folded into this one. The 0 debug code and the `styleRoot = String.Empty` fallback after each informational log stay exactly as they are.

A full build is the main check, because any `cxd`, `cxe`, `cxf`, `cxg`, `WriteLog` or `LogException` call I miss will fail to compile. A unit test can pin down that `StringTable.ati` returns the id's decimal text. That makes any assertion on the logged message depend only on the count and the concatenation, not on hidden strings.